The command registry no longer builds against the current Autodesk Map IM platform libraries. Several framework members it uses have been renamed or moved: the old document name on rename events, the privilege values used to check whether the user may write functional items, the exception dialog helper, and the functional item lookup's parameter style. Some type names have also become ambiguous. The registry should compile again and behave as before. Renamed documents should keep their bindings, commands should be written to the database only when the user may insert or update, and command errors should still show the exception dialog.

The registry talks to the platform in several places, and each breaks at compile time in its own way. The document-rename handler reads `docEventArgs.OldName` to decide whether anything needs rewriting and to build the old prefix. Registration checks `IsDatabaseOperationAllowed(PrivilegeType.Add, PrivilegeType.Edit)` on a `FunctionalItemList` before adding a command's GUID and names. The exception paths in the execute code call `Dialog.ShowExceptionDialog(ex, true, false)`. The permission check looks up functional items with `TryGet(globalCommandName, ref functionalItem)`. The platform surface has changed under all of these.

I want to map each call to its current equivalent and keep the meaning the same. The rename event exposes the previous name as `OldDocumentName`. The early return still covers the same two cases, an empty old name or one equal to `Document.Name` under ordinal comparison, and the prefix is still built from it. The privilege values become `PrivilegeType.Insert` and `PrivilegeType.Update`. The profile code already passes `PrivilegeType.Insert` to `IsDatabaseOperationAllowed`, which supports that this is the current naming. The change has to reach all four registration sites in this file: application level and document level, for both the name-based and document-based overloads. The document plug-in that extracts `CMD_DOCLEVEL` commands needs the same change, so the policy stays consistent. The comments there still say "add or edit" for the user. That wording is fine because the rule itself does not change.

For the exception dialog I qualify the call as `ExceptionDialog.Dialog.ShowExceptionDialog`, keeping the same arguments. The three call sites keep their order. Two of them first try `HandleException` on the document or the application and rethrow after showing the dialog. The event-dispatch loop only shows the dialog and continues. I also add aliases for `Control` (to `System.Windows.Forms.Control`) and `Document` (to `Autodesk.Map.IM.Forms.Document`). The alias approach follows what the other files are doing for `CheckBox`, `ISettings` and `Document`, and it is probably needed because those simple names now resolve to more than one type through the imported namespaces. I prefer aliases to fully qualifying every use because it keeps the method bodies unchanged.

The `TryGet` move from `ref` to `out` needs a little thought. With `out`, the callee must assign `functionalItem`, so after a failed lookup in the active document it is probably reset to null rather than keeping some earlier value. The fallback to the application connection only runs when `functionalItem` is null, and the filters are only taken from the connection whose lookup succeeded. So the precedence rule stays intact: the active document first, then the application, and unrestricted when either the item or the filters are missing. I should check that the platform's `TryGet` really sets null on failure. The final null test depends on it.

Nothing else in this file's logic should move. The argument check that throws when a named document does not exist stays ahead of the connection access, and registration still returns true even when the privilege check skips the database write. Other files in the solution need the same migration: the profile API's `ref message` becomes `out message`, along with its status form changes. A full build is the real gate here.

Beyond compiling, tests should cover the behaviour most easily broken by a wrong mapping. Renaming a document should rewrite bindings from the old prefix to the new one, and renaming to the same name should do nothing. Registration with a user who lacks insert or update rights should succeed without writing a functional item. The permission lookup should prefer the active document's functional item over the application's, and it should allow a command that neither connection defines.